Goods with attributes, such as shoes sold in sizes, currently lose their attribute at the till. Scanning a size's barcode adds a line for the plain good at the good's price, not the size's price. The saved sale has no record of which size was sold. Restoring a deferred receipt or starting a refund from a sale also drops the size, and restoring a deferred receipt drops the employee too. Each size should go on its own line at its own price, with repeat scans raising that line. The size should survive saving, refunds and deferred receipts. A good with attributes scanned without a specific attribute should be refused.

Right now a scanned item becomes a receipt line through NewOperation. It takes only the good, a price out, a discount and a quantity. The price comes from item.PriceOut, falling back to item.Good.PriceOut when that is zero. Even when the scan resolves to an attribute, item.Attribute is ignored. The line carries no AttributeID, AttributeValue or ExpirationDate. So the document items saved at payment cannot say which size was sold, and the size's own price never applies.

The root fix is to let NewOperation accept the attribute id, value and expiration date and set them on the Operation. The new parameters are optional with neutral defaults, so existing callers compile unchanged. For the price I want the attribute's price for the current opData.PriceGroupID first. If that is zero or missing, I use the attribute's own PriceOut, and only then the old fallback chain. An explicit attribute price should win, but a zero should fall through instead of selling for nothing. I keep the grouping through MethodsOperations.FindGroupedOperation as it is. It probably still needs a look to confirm it compares the attribute, so that two scans of size 44 raise one line while size 42 gets its own. The test expects exactly that.

Two other paths build operations from stored data, and both currently drop the attribute. The refund path copies lines from f.selectedDocument.Items. It should pass sold.AttributeID and sold.AttributeValue so the returned size matches the sold one. The deferred-receipt restore builds lines from detail records. It should pass detail.AttributeID, detail.AttributeValue and detail.ExpirationDate. That same restore also loses the employee, so I look up detail.EmployeeID in TeltaRexData.Users and set op.Employee. If no user matches, FirstOrDefault just leaves it null.

I also add a guard right after the "good not found" check. If item.Good.TypeID is GoodWithAttributes and item.Attribute is null, the scan came from the parent barcode rather than a size. Selling it that way would create an attribute-less line that stock cannot resolve. In that case I play the error sound and show the existing Lang message asking the cashier to set the item aside, and return false. I considered quietly picking a default attribute instead, but that would guess at stock the cashier never confirmed.

Edge cases follow from this. A good without attributes gets attribute id 0, a null value and a default date, which matches the previous state of those fields. An attribute with no group price and no sale price falls through to the good's price, so the old behaviour is kept. Modifiers still go through NewModifier without attributes, which seems right since modifiers are separate goods.

The test should create a good of type GoodWithAttributes with a base group price of 1000. It should add two sizes, 42 and 44, with their own barcodes, and set their group-2 prices to 1200 and 1500 through Price_v3.ChangePrice. Then it scans 44 twice and 42 once and pays. It should read back the saved sale document and assert that the items are exactly size 42 with quantity 1 at 1200 and size 44 with quantity 2 at 1500. That checks line separation, quantity merging, the attribute price and that AttributeID is saved, all in one place.